The helper that runs a main-window scenario in a child process always looks the scenario up on ViewFormTests. That means other test classes cannot reuse the same setup: disk protection, FirstLaunch turned off, and config cleanup. We want any test class to be able to run its own scenarios through this helper.

Right now Run optionally protects PhysicalDrive1, closes the XML config into Child.Bin, and then calls Child.Run(typeof(ViewFormTests), scenario). The type is fixed, so a scenario that lives on another test class can't be found by the child. I'll add an optional Type parameter that defaults to null and fall back to ViewFormTests when it's null. Existing callers keep working unchanged, and new callers just pass their own type. I'd rather do that than copy the protect, config and cleanup logic into every test class, because that would spread the finally-block cleanup around and let it drift.

The child's Main resolves the scenario by the type's full name and a method name. So the passed type probably has to be in the test assembly and expose a public static parameterless method. A test should run a scenario from a class other than ViewFormTests and check the output that comes back. It should also confirm that calls with no type still reach ViewFormTests.